The basket-placement code uses inline magic numbers for its tuning values. These are the minimum horizontal gap of 2, the ±2.7 horizontal bounds, and the 2.5–4.5 vertical spacing. It also uses a vague local name, tValue, for the tilt. Designers and maintainers cannot easily find or adjust these values. They are meant to be shared gameplay tuning alongside the ball physics and effect thresholds. Placement behaviour should stay exactly as it is today while becoming easier to read and tune.

Right now, when the lower basket is repositioned, the code offsets the upper basket's X by 2 toward the chosen side. On the left-flag branch it adds 2, clamps to at most 2.7, and picks a random X between that and 2.7. Otherwise it subtracts 2, clamps to at least -2.7, and picks between -2.7 and that. The new Y is the upper basket's Y plus a random 2.5–4.5. The stage's BasketRotation is negated on the non-left side and applied as the Z euler angle.

I'm moving these literals into the central game-constants class, the same one the ball code is switching to for drag, gravity, reset time and perfect-effect thresholds. I'll add a minimum X interval, a right max X, a left min X, and a min and max creation height. I'm not introducing a serialized field or a per-stage data-table column. That would change where the values come from. The goal is a pure refactor with one place to look. I'm also renaming tValue to tRotation, since it holds a rotation angle.

Each new constant must keep the exact value it replaces: 2, 2.7, -2.7, 2.5 and 4.5. They need to be floats, because Random.Range's float overload is what runs today. An int constant for the interval would still compile in the addition, but I want the floats explicit. The clamp edge case needs care. When the upper basket sits near the wall, the clamped bound equals the limit and Random.Range gets a degenerate range. That behaviour must be preserved. A test should pin placement for fixed upper X values, including ones near ±2.7, and check the rotation sign on each side.